Preloading a video destination fires its completion callback twice: once straight away, and again when execution falls through into the non-video preload branches. Separately, the four spatial audio speaker objects stay in the scene after the media is torn down. Preload should complete exactly once, and teardown should leave no spatial speaker objects behind.

In do_preload, the video branch calls callback() but does not leave the method. Execution carries on into the branches below, which can call callback a second time. The existing comment already admits this. A caller that counts completions, or that chains navigation off the callback, sees a duplicate. The smallest fix is to return right after the callback in the video branch. Guarding every later branch with an else would be the alternative, but that spreads the intent across more code. A test should preload a video media, let a couple of frames pass, and assert that the callback ran exactly once.

In the teardown path, audio_object and fill_back_object are destroyed, but the four spatial sources (spatial_fl_source, spatial_fr_source, spatial_br_source, spatial_bl_source) keep their game objects. I'll destroy each source's gameObject, skipping any null ones, since non-spatial media never create them. A test should navigate to spatial media and check that no "spatial_fl_object" is left over from earlier media.